The shop's weapon display looks up the Text component on the rifle and pistol label objects every time it sets the weapon name. The same block also fetches each Image component on every pass. These repeated component lookups are wasted work in a routine that probably runs often, and they make the code noisy. The wanted outcome: the shop writes the rifle and pistol names straight to their label text. Behaviour stays the same: the same sprite and the same name for each GAME.riffle and GAME.pistol value.

Right now the block that reacts to GAME.riffle (0 through 5) and GAME.pistol (0 through 3) does two things for each weapon. It sets the sprite through riffle_.GetComponent<Image>() or pistol_.GetComponent<Image>(). It sets the label through riffle_t.GetComponent<Text>().text or pistol_t.GetComponent<Text>().text. The only thing the code ever does with riffle_t and pistol_t is reach their Text component. So the references should be typed as Text and the label written directly. That removes a GetComponent call per assignment. It also matches the cleanup I'm doing elsewhere: in IMAGE_OFF, Text_.GetComponent<Text>().enabled becomes Text_.enabled.

I'm limiting this pass to the labels and leaving the Image lookups on riffle_ and pistol_ alone. Converting those too would be a reasonable follow-up, but it touches more fields and more inspector wiring. For the labels, riffle_t and pistol_t probably need their declared type changed to Text. Once that happens, the scene or prefab assignments for SHOP need a look: a field retyped from GameObject to Text can lose its inspector reference, and then the label would end up null at runtime. The strings themselves stay exactly the same, including the Cyrillic names "Мосина" and "ППШ".

A test should set each GAME.riffle value from 0 to 5 and each GAME.pistol value from 0 to 3. It should then check that the label text and the sprite match the current mapping; for example, pistol 3 is "M1911" and pistol 0 is "Makarov". It should also catch a label reference left unassigned after the type change.